The handler that cancels a project client payment still checks statuses by the old scheme. It compares the user's status to a literal 3, allows non-admin cancellation for projects that are Inactive or Closed, and blocks cancellation for an older set of invoice statuses. The status enumerations for users, projects and invoices have been reorganised across the project, so this handler has to express the same rules in the current vocabulary. Until it does, it probably won't build, or it will enforce the wrong rules.

Today the cancellation handler loads the logged-in user with `p.Status != 3` and includes Employee and Profile. It then throws "El proyecto tiene un status que no permite la acción" when the user's profile short name is not "Admin" and the project's `EntityStatus` is not Inactive or Closed. After that it refuses cancellation, even for admins, when the linked invoice master's status is one of OrderRequest, Requested, Invoiced, BilledAndReceived, Paid or SupplierBilled. The sibling interactors are moving to `GeneralStatusEnum.Deleted` for users and to a reworked `ProjectStatusEnum` and `InvoiceStatusEnum`, so several of these members probably no longer exist.

I'm replacing the literal 3 with `GeneralStatusEnum.Deleted` rather than a cast integer. That matches the other handlers, and `User.Status` is probably typed as that enum now. I still need to confirm that Deleted is the value that used to be 3, or the "treated as nonexistent" comment stops being true. For the project check, the closest match to Inactive is Hold, and Closed stays. The invoice list maps by meaning: OrderRequest becomes Pending, Invoiced becomes Issued, BilledAndReceived becomes Delivered, SupplierBilled becomes Approved, and Requested and Paid keep their names. Some of these mappings are judgment calls that the business owners should confirm.

The null-conditional chain stays as it is. A payment with no section or no invoice master still yields null, the pattern fails, and cancellation goes ahead. The Employee.Profile dereference still has no null guard. Other handlers that use the old enum members need the same treatment. Tests should cover these cases: a non-admin can cancel only when the project is Hold or Closed; an admin bypasses the project check; each of the six invoice statuses blocks cancellation; a missing invoice does not block it; a Deleted user is not found.